On this settings page, choosing between the two prompt options (the "_optOnlyPrompt" radio buttons) does nothing visible. Typing in the exceptions list does nothing visible either. The page is never marked dirty, so the change is never applied or saved. Choosing "always prompt" should also disable the keyword list, and choosing the other option should enable it again.

Right now the page has a handler for txtKeywordList.TextChanged, which calls SetDirty. It also has the helpers TextKeywordsDisable and TextKeywordsEnable, which toggle txtKeywordList.Enabled. Nothing reacts to the _optOnlyPrompt_0 and _optOnlyPrompt_1 radio buttons or to txtExceptionsList. So changing those controls never calls SetDirty, the host gets no status change, and Apply probably has nothing to store.

I'll add one handler that listens to CheckedChanged on both radio buttons. A single handler is enough because the state is fully decided by whether _optOnlyPrompt_0 is checked. That gives a clear rule: when it is checked, disable the keyword text, otherwise enable it. The handler then marks the page dirty. CheckedChanged fires for the button losing its check as well as the one gaining it, so the handler may run twice per click. That is harmless because the toggle is idempotent. Loading may also fire these events, and whether that wrongly dirties the page still needs a look. I'll also add a TextChanged handler for txtExceptionsList that calls SetDirty. The test should click _optOnlyPrompt_0 and check that the page is dirty, that status changes are raised, that the keyword box is disabled, and that AlwaysPrompt is stored as "1". It should then type in the exceptions list and confirm ExceptionsList is stored. Finally, clicking _optOnlyPrompt_1 should enable the keyword box again.